When the phone client's TAPI layer fails, for example when "lineOpen failed" shows up in its log, the connector keeps running but calls are no longer handled. The fix today is a manual restart. I want the connector to watch the TAPI log for configured phrases and restart the phone client on its own. Limits on how often it restarts should come from the app config, and the check should stay off unless a log file is configured.

The service entry point builds the PelreRel.CDCOCTI object from AppSettings and then polls doStopMe every 2.5 seconds until shutdown. The log check already hangs off that object as dalrivikOCSrv.logcheck. Nothing sets it up, though, so it has no file, phrases or limits. My plan is to pass it values from config once, right after construction and before the loop, through logcheck.setValues. That keeps all configuration in one place alongside SwitchURL and the proxy settings. The alternative, having LogCheck read ConfigurationManager itself, would tie it to the app config and make it harder to test with direct values.

Missing keys need care. The file, registry path and key fall back to an empty string, which keeps the check off while no log file is set. The time range and the occurrence count fall back to -1 so LogCheck's own defaults apply. Seconds between checks defaults to 120. LogCheckPhrases is split on ';' into a list. When the key is absent, that gives a single empty phrase, and I should probably confirm LogCheck ignores empty phrases. The shipped CDCOCTI.exe.config needs the matching keys added. An end-to-end test should start the connector from an edited config that has a TAPI log containing "lineOpen failed" and a phrase list like "nothing;lineOpen failed". It should then assert that the log reports the restart.